The image-saving code in the Pak reader/writer has misleading local variable names. The transparency flag returned by Etmir2Pak.EncodeBitmap is stored in a variable called "unused", even though it is written into byte 1 of the record header. The opaque-hint argument carries an awkward name, and the byte count in the lazy bitmap loader is called "imageCount". I want these renamed so they say what they hold, with no change in behaviour, so the record-writing path is easier to read and maintain.

In the save path, the code passes a bool to EncodeBitmap describing whether the source image was an opaque compression 3–6 image. That is the test image.Compression >= 3 && image.Compression <= 6 && !image.Transparent. The value is currently named originalV345Opaque, which is unclear. The out parameter that comes back is named unused, but it is very much used. It decides record[1], the transparency byte of the image header, as 1 or 0. Anyone reading this would reasonably think the flag is thrown away and that transparency is never written, which is the opposite of what happens. In the lazy bitmap loader, imageCount is actually the byte length of the data after the header (freshRecord.Length - ImageHeaderSize), not a count of images.

I'll rename these to transparent, opaque and imageDataLength. The new names match what each variable means at the place it is consumed. I'm deliberately not restructuring anything, such as folding the transparency byte into EncodeBitmap or changing the opaque condition, because the goal is readability with identical output. All three are locals, each confined to the block that declares it. The lazy-loader one lives inside an anonymous delegate, so I need to make sure the new name doesn't clash with a captured variable in the enclosing scope. transparent and opaque sit inside the per-image save block, and I should check they don't shadow anything there either.

No other file needs touching, and the EncodeBitmap signature stays as it is. A test should confirm that saving a transparent image still writes 1 into byte 1 of its record and an opaque one writes 0. It should also confirm that lazily loaded bitmaps decode the same bytes as before, meaning the data block copied starts at ImageHeaderSize and runs to the end of the record.